In the magic-effect code, the local that holds the particle system's emission module is named just `t` in every method that turns the effect on or off. A nearby file similarly names its `Generate` component lookup `hidden`. These names say nothing about what the variables hold, which makes the toggling logic harder to read and review. They should be given descriptive names, with no change in behaviour.

Each of the four methods here (PlayEffect, StopEffect, the teleport handler and PlayFromTeleport) fetches `GetComponent<ParticleSystem>().emission` into a local called `t` and then sets `t.enabled`. The logic is fine. Because EmissionModule is a struct that proxies the particle system, writing `enabled` on a local copy still takes effect, but the code reads the module into a variable at all because C# will not allow setting `enabled` directly on the struct value the `emission` property returns. The only problem is the name. I'll rename each `t` to `emission`, which matches the property it comes from. In the related file I'll rename `hidden` to `generate`, since it holds the `Generate` component and is then null-checked.

I'm deliberately not caching the ParticleSystem or the emission module in a field, and not folding the repeated pattern into a helper, even though the repetition suggests it. That would change when GetComponent runs and widen a change that is meant to be cosmetic. The isMagicActive flag, the teleport guard, the 0.1 s `Invoke("PlayFromTeleport", ...)` and the error log in the other file all stay as they are. Each rename is local to its own method scope, so nothing else should need updating. There is no behaviour to test. A compile plus a quick play-through of casting and teleporting is enough.